The panel tests are flaky and slow, and they leak state between tests. Chat tests sign in as the same account the settings and usage checks depend on, so chatting changes that account's usage. A sign-out that is still finishing can end the session the next test signs in with. Tests that check nothing was sent wait the full default timeout. The settings test leaves the auto-approve flag flipped. The tests should be independent and reasonably fast, and they should also confirm that the page is allowed to use the microphone for voice input.

Today every panel test that calls `SignIn()` signs in as Mira, and Mira is also the account the settings check uses. Her constant carries the `grant:read:any` role. So each chat test run adds to her usage, and whatever later reads her account sees different numbers depending on test order. The usage test also asserts "Balance: —", which ties it to one account's billing state. The cleanest fix is a second account, Tomas, as the default for `SignIn`. It does the chatting, the displacing and the logout checks, and Mira is kept for the settings test, where her grant matters. I am dropping the balance assertion. The message-count check is the part that says the Usage tab refreshed after a chat, and the balance line says nothing about that.

`SignIn` only logs out when the state is `Authenticated`. A manager stuck in any other state than `NotAuthenticated` goes straight into the next console login. Also, `Logout()` revokes on the server, and if that revoke lands after the next sign-in it can end the new session. I will log out whenever the state is not `NotAuthenticated`. Before that I clear the services' lines, and afterwards I wait for the "[auth] logout" line, so the revoke is finished before the next `login` is typed. If `Logout` turns out not to await the revoke, that wait is what keeps the sessions apart, and I should check that it does await it.

`ServicesGot` always uses the default 10000 ms wait. That is right for positive checks. But `Assert.False(ServicesGot(...))` in the not-connected and update-required tests has to sit out the whole timeout. I am adding an optional timeout parameter and passing 1500 ms for those negative checks. A message that was wrongly sent would reach the services quickly, so a short window still catches it. In the not-connected test I also assert up front that `ServerConnection.IsConnected` is false. Otherwise, if a previous test left a connection up, the toast check could fail for the wrong reason, or the test could pass without really testing the not-connected path.

The settings test is order-sensitive as written. It selects the tab, waits for a GET and then for `box.Enabled`. Before the re-select it clears lines, and after it waits for the box to match. That can race: the box may be enabled before the fetched value is applied. I will use a small `WaitLoaded` helper that waits for the GET line and then for no visible "Loading…" label, then clears lines. After that, comparing `box.Checked` directly with `Assert.Equal` is reliable. I also find the check box before selecting the tab, so the first load is caught by `WaitLoaded` and not missed. At the end I toggle the box back and wait for the PATCH, so Mira's setting is the same for the next run. Otherwise the test would alternate between two starting states.

The voice feature needs the WebView to grant microphone permission. A test that requests `PermissionKind.Microphone` through the handler should get back `PermissionState.Allow` with `Handled` true. I need to confirm that the panel's permission handler actually grants this. If it does not, the new test will show it.

Elsewhere, the connect-outcome theory's success row and the displace test move to Tomas, and the logout test expects the "[auth] logout: session of" line for Tomas. The services console must know Tomas as an account that connects.